The story replay view stores the result of LevelModel's usable-next-chapter lookup as a ChapterConfig. That lookup is changing to return ChapterData, so the view has to follow. Otherwise it stops building, and replay navigation to the next chapter, including the greyed-out right arrow and its tip, stops working.

StoryRePlayView calls LevelModel.inst.GetUsableNextChapter in two places. The first uses the overload with an out string result: when the next chapter is non-null it returns cid, and otherwise result is shown as a tip. The second decides whether the right arrow shows as usable or greyed out, since it stays visible so a tap can still explain why. Both declare the local as ChapterConfig, and that no longer matches the method's return type. The fix is to declare both as ChapterData.

Converting back to a config at the call site would keep two representations of one chapter, so I'd rather follow the model's type. The first site only null-checks. The body under the second site's null check still needs a look, because any member it reads on nextChapter has to exist on ChapterData. Other callers of the lookup probably need the same adjustment. A test should check three things: a usable next chapter still advances to cid, an unusable one shows the reason tip, and the arrow greys out without being hidden.